Certificates whose TBS part carries an issuer unique id or a subject unique id are not read back correctly. These ids are implicitly tagged bit strings, [1] and [2], but the IceLink TBS certificate reader either misreads them or treats them as the extensions. A certificate that sets both ids and has extensions should read back with the same issuer id bytes, the same subject id bytes and the same extensions. It matters because any such certificate we write and then read back loses or garbles these fields. The X509 TbsCertificate reader has the same problem and should behave the same way.

After SubjectPublicKeyInfo, X509TbsCertificate.FromAsn1 looks at up to three more elements. It reads an element as a unique id only if it is a bare ASN1BitString, and reads every other element as extensions through Unwrap. A unique id written under its context tag probably comes back as an ASN1Unknown, not a bare bit string, so it lands in the extensions branch. Unwrap then parses the tagged contents as a nested element. That is wrong for an implicit tag, because the contents are the bit string's own bytes and not a complete inner element. The bare-bit-string branch is broken too: it passes the value through Unwrap before casting. From the part of Unwrap I can see, an element that is not an ASN1Unknown probably yields null there, so that cast is unlikely to give anything usable.

I'll pick out each id by its tag, [1] for the issuer and [2] for the subject, and parse the tagged element's contents directly as bit string contents. A small helper can do this: it returns null when the element is not an ASN1Unknown or carries a different tag. Leaning on Unwrap for the ids is what causes the bug, so I won't. The order matters, and I'll keep it. The issuer id is tried first, then the subject id, and whatever element comes after them is read as extensions, as it is now. If only the subject id is present, the first check fails and the second one takes it. If neither id is present, the next element goes straight to extensions. Extensions keep going through Unwrap, because [3] is an explicit tag and does hold a nested element.

The X509 TbsCertificate reader makes the same mistake. It unwraps every additional field the same way, so it needs the same treatment: parse the bit string contents for tags 1 and 2, and parse a nested element only for tag 3. The tests should take a certificate that has a critical extension and set a two-byte issuer id and a one-byte subject id. They should then encode it, read it back and compare both ids and the extension bytes. One such test is needed for each reader.